The injector settings control exposes methods with unclear names such as aacz, aaeq, aafm, zvo and aabt. Because of them the main form's show/hide logic and config handling are hard to read and maintain. Callers should use descriptive names that say what each call does. Separately, the main form's header bar should be released when the form is disposed.

Right now ShowControls and HideControls call three members on InjectorSettings whose names say nothing. Judging by the surrounding code, they toggle the visibility of the petrol-related controls, the flash controls and a group box. Elsewhere the form reads a filter delta-RPM value through zvo and pushes the sport flag through aabt. The max-injector setters are also being renamed, to SetChecked and SetValue. I'm renaming these members on the control and updating every caller in MainForm2's partial files to match. A name-only rename changes no behaviour, so the show/hide pairs must still pass true and false in the same order. I still need to look for any other callers of the old names, because anything I miss becomes a compile error.

In Dispose, only components is disposed today. HeaderBar probably isn't registered in components, so I'm adding an explicit dispose of it under the disposing flag, ahead of base.Dispose. A test should confirm that show/hide still flips the same controls and that disposing the form disposes HeaderBar.